ReplaceBlock has two bugs. Its settings go to a registry key that ends in a bare backslash instead of the tool's name. When a replacement runs over a layout's block table record, the references it inserts can get picked up and replaced again. Both should be fixed.

Right now regFolder is built from softwareName, but softwareName is declared below it. Static fields initialize in textual order, so when regFolder is built, softwareName is still null and the key ends with a trailing backslash. The fix is to declare softwareName first. The other option, a static constructor, does more than this needs. Moving the declaration keeps the intent obvious, and the doc comment needs updating to match. Settings already saved under the broken key will probably not be read from the new location, and that is worth checking.

In the replace loop, I go straight over btr with foreach while replacements are appended to that same record. The new entries can then be visited and replaced again. Taking a snapshot with Cast<ObjectId>().ToArray() before the loop fixes the set of ids to walk. It probably needs System.Linq, which I still need to confirm is imported. A test should show that each original gets replaced exactly once and that the new references are left alone.